On the standard (non-lab) station, an acquisition interval below 5 µs, the station's minimum, falls outside the accepted range and is not configured. Such requests should run at 5 µs, with the station recording that interval, and 5 µs should get a proper frac/ratio setting.

When t_BrareniaLab is false, the code only computes t_Frac from _intervalle inside the range check of 5 up to 21840. Anything smaller skips that block, so a sub-minimum request never gets a valid frac/div setting. Rejecting the request is one option, but the station cannot go faster than 5 µs anyway. Raising _intervalle to 5 before the check lets the existing path handle it, and because _intervalle itself changes, the recorded interval matches what actually runs.

Further down, a switch assigns t_Frac and t_Ratio per small value, with cases up to 4 and t_Div then set to 1. A value of 5 currently matches no case, so I am adding case 5 with t_Frac=5, giving FRAC 5 / DIV 1. That case leaves t_Ratio unset, so I still need to check it has a sensible value beforehand. Tests should cover inputs of 0, 4.9, 5 and 21840, and confirm the resulting frac and div and the stored interval.